The main window's code is hard to read in a few places, and the stage-UI refresh is the worst of them. It works on the connection stages through a one-letter local named `s`. The mode-radio handler re-casts `sender` to check whether the user has switched modes while the optional file was being fetched. Other parts of the window have similar problems: vague names, one-use temporaries and magic delay values. I want these tidied so the logic reads plainly. Behaviour must stay exactly the same, including the admin-blocker Need/Reset handling, the reason anchors and the radio race check.

`UpdateStageUiCore` takes `S.Stages` into a local called `s` and uses it throughout. It checks the Channel status to decide whether to set Need for the admin blocker or to Reset a leftover Need. It passes the stages to `Beam.Apply`, checks Channel for Running in joiner mode, reads `FailedAt` to pick the reason anchor, and checks the Windows stage for Think or Unknown while the core is running. In a method this long, `s` is easy to mix up with other short names. It also gives no hint that it is the stage collection and not settings or state. I will rename it to `stages`. The name is only used inside this method, so renaming it cannot change what any call resolves to.

The second spot is the mode-radio handler. After awaiting `EnsureOptionalFileAsync` for the joiner executable, it checks again whether the radio is still checked, by casting `sender` to `RadioButton` a second time. The handler probably already holds that cast in a local `rb` from earlier, so the second cast is redundant and hides that both refer to the same control. Reading `rb.IsChecked` instead keeps the race check: if the user picked another mode during the await, we return without calling `UpdateWhitelistUi`. One detail needs checking. The old form used a null-conditional, so a null sender quietly returned. I need to confirm that `rb` is always non-null by this point. That holds if the handler returns early or dereferences `rb` before the await. If not, I keep a null-conditional on `rb`.

I considered bigger changes, such as splitting the long reason-selection block into helpers or moving the stage lookups into properties. I decided against them. The comments in this method point out fragile spots: `ConnectStage` order must match pillar order, and the fixed anchors 0, 1 and 3 depend on that mapping. Restructuring code like that is a behavioural risk I don't need for a readability pass. Renaming and removing a redundant cast keep every condition and every anchor index the same.

The same kind of tidy-up goes through the other partial-class files. `noticing` becomes `retrying`, `havevisible` becomes `visibleCount`, `namedNotAdmin` becomes `notAdminSuffix`, and `brush` becomes `brushKey`. Single-use temporaries like `stoppableExists`, `state`, `can` and `src` get inlined. An unused `container` alias goes away. The raw -1 and -2 delay sentinels become `ConnectivityTester.Untested` and `ConnectivityTester.Timeout`. Those constants must really equal -1 and -2, or the probe display changes. The comment above the quiet-state check gets fixed to say Pending, which is what the code actually tests.

These are refactors, so any test should lock in the current behaviour rather than add new behaviour. The admin blocker should set Need on Channel once and not apply it again on repeated refreshes. Clearing the blocker should Reset only when a Need is showing. The reason anchor should follow `FailedAt` and the fixed indices. The Windows Think and Unknown messages should appear only while the core is running. On the radio side, switching away from the list mode during the optional-file download should leave the whitelist UI untouched.